The view model behind the project and customer pickers no longer builds. The autocomplete control's filter delegate type is no longer nested inside the control class, so this view model's references to it do not resolve. Its short `Core.…` references to the project DTO are also fragile against nearby namespaces. The view model should compile again against the reorganised UI library. The ProjectFilter and CustomerFilter properties must keep their exact behaviour: each keystroke in the project box still searches projects, and each one in the customer box still searches customers.

Right now ProjectFilter and CustomerFilter are typed as `AutoCompleteTextBox.AutoCompleteFilterDelegate`, meaning a delegate nested in the control class. The getters hand back method groups, for example `UpdateCustomers`, and the autocomplete box calls them with its current text and a callback. Now that the delegate is declared at namespace level under `TellaLin.Wpf.Common.UI.Controls.AutoCompleteTextBox`, the nested reference is stale. The simplest fix is to import that namespace and name the type plainly as `AutoCompleteFilterDelegate`. I could write a fully qualified name at each use, but a using directive reads better. The property signatures and the method groups they return stay as they are, so bindings in XAML should be unaffected. The signatures of UpdateProjects and UpdateCustomers still need a look to confirm they match the delegate.

The create-project callback and SetDefaultCustomer use `Core.Services.ProjectService.Dto.ProjectDto`. That relies on `Core` resolving by walking outward from `TellaLin.TelviLia.Controls.ViewModels` until it reaches `TellaLin.Core`. If any enclosing namespace gains a `Core` child, that lookup stops at the wrong one and the rest of the name fails to resolve. That is probably what happens with the reorganisation. Writing `TellaLin.Core.Services.ProjectService.Dto.ProjectDto` removes the ambiguity. I keep it fully qualified instead of adding a using, because other types imported here could clash with DTO names.

Other view models and views that still say `AutoCompleteTextBox.AutoCompleteFilterDelegate` need the same treatment. A search across the solution should find them. The main check is that the solution builds. Beyond that, a test should pin down that the ProjectFilter and CustomerFilter getters return delegates that invoke the project and customer search respectively, and that creating a project still passes the returned ProjectDto on to SetDefaultCustomer.